Plant maintenance event handlers can't call form loading on the document objects they create. Each call first casts the object to the UI bean class, which clutters the code and fails with a null reference if the object isn't that class. The document interfaces should support form loading directly, with behaviour unchanged.

Today, when the maintainable item is loaded, the handler writes `(item as CylaLia.ProcessForce.API.Core.UIUDOBean).LoadFromForm(form)` and does the same for `LoadToFormAfterLoad`. The schedule, inspection point, maintenance order and template handlers use the same pattern. The `as` cast returns null quietly when the object is not a `UIUDOBean`, so a mismatch would surface as a NullReferenceException. The comment "safe cast as it is UImode only" shows this rests on an assumption. The cause is that the document interfaces don't declare the load methods, so callers must reach for the concrete base class.

I want `LoadFromForm`, `LoadToForm` and `LoadToFormAfterLoad` to be reachable through the document interfaces, probably by way of a shared base interface. Then every call site can drop the cast. A hard `(UIUDOBean)` cast would give a clearer exception, but it would keep the clutter and the coupling to the concrete class.

Any implementation that does not derive from `UIUDOBean` still needs a look, because it would now have to supply these methods. The "safe cast" comments become stale and should go. Tests should confirm that loading is unchanged: the item is read from the form after the meter units are initialised. Revisions should load only when `U_ItemCode` is non-empty. `LoadToFormAfterLoad` should still run afterwards.